Reading a serialized document can crash. FindNextStream fails when the current object index is still negative, and the single-byte ReadData overload throws IndexOutOfRangeException because the buffer it gets back is empty. Both paths should finish without throwing, so loading does not abort.

FindNextStream starts its scan at currentObjectIndex and indexes objectList[i] directly. When the index is negative, probably -1 before any object is current, the first access is out of range. Clamping the start to zero with Math.Max is the smallest fix. It scans from the first object when nothing is current, and it leaves positive indices and the upper bound of objectList.Count as they are. I prefer this to changing every place that sets currentObjectIndex, because those other places probably rely on the negative "none" value.

The single-byte ReadData calls the array overload with a length of 1. It then reads tmp[0], but the existing comment says that buffer is always empty, so the read throws. I can guard the read so data becomes 0 when tmp is empty, and still return the byte count from the inner call. This stops the crash, but it does not explain why the inner read hands back an empty buffer. That still needs a look, because every single-byte read will yield 0 until it is fixed.

Tests should cover two things. FindNextStream with currentObjectIndex at -1 should not throw, and it should find a stream at index 0. The single-byte ReadData should return without throwing when the buffer comes back empty.